In the item grid, the last real item cannot be selected and removed. Each click or selection change clears its selection, so that line stays stuck in the order. Users need to be able to select and remove any line, including the last one.

Right now the mouse-click and selection-changed handlers on itemsGrid set Selected to false on Rows[Rows.Count - 2]. That is the last real item, just above the new-row placeholder. The old comment says this deselection keeps the row out of SelectedRows. That is exactly why the last item can never be removed. The row meant to be kept out is the placeholder at Rows.Count - 1, so the index is off by one. With fewer than two rows the Count - 2 index is negative, and the empty catch swallows the error.

The fix is to target Count - 1 in both handlers and correct the comments. The catch still covers an empty grid. I am keeping the current handler structure rather than reworking selection handling. The sister form's itemGrid has the same handlers with the same bug, so it gets the same correction. Tests should select the only remaining line, or the last of several, and confirm that remove drops it and the row count decreases.